Attribute definitions still expose their data type under the old product name, IntrasisDataType, while the code base is moving to the Zentafen name. The data-type property and its enum should carry the Zentafen name everywhere it is read, with unchanged behaviour.

The view model builds the list of subclasses to offer. It keeps only those whose ObjectDef has an attribute member whose AttributeDef data type is IDT_MEASUREMENT. That check reads AttributeDef.IntrasisDataType and compares it against IntrasisDataType.IDT_MEASUREMENT. Once the attribute definition exposes the property and the enum as ZentafenDataType, this comparison must switch to the new names or it stops compiling. The filter's meaning stays the same, and so does the enum member IDT_MEASUREMENT. The ordering of symbol sizes around it is untouched.

This is a rename rather than a compatibility alias, so every reader has to move together. That includes the blob lookups in DbaFacade and DbFacade, the table-field builders, and the relation tree view model. The extension method FromIntrasisDataType keeps its name for now and is called on the renamed property. A test should confirm that only subclasses with a measurement attribute are still offered.